In the offline money panel mediator, the coroutine that waits before opening the panel has a meaningless name, `deaty`, so readers cannot tell its purpose. It should get a name that says what it does. Behaviour must stay exactly the same.

Right now `OffLineMoneyPanelMeditor` starts a coroutine called `deaty` in two places, each time guarded by a check that `_offLineMoneyPanel` is null or its game object is not active. The coroutine waits 0.5 seconds and then sends "OffLineMoneyPanel_Open" through `MainCommand`. The name tells a reader nothing. That is why it is easy to misread, or to add yet another copy of the same delay-then-send logic beside it. I'm renaming it to `delayOpen`, which states both the wait and the open.

This is a pure rename, so the guards, the delay and the command string all stay as they are. Both `StartCoroutine` call sites have to move to the new name. The coroutine is private to this class, so it probably has no other callers, but a project-wide search is still worth doing. While I'm at it, other unclear coroutine names get the same treatment, for example `ConAnimation.d` becomes `destroyAfterDelay`. No new test is needed beyond checking that the panel still opens after the delay.